Several of SpriteLoader's loaders have names that are unreadable letter strings, such as OEBOEDOPCGP, KMFHMGIAJOF and OOPILJACDAA. Callers and the dispatch by item category cannot tell which one loads card thumbnails, which loads item or billing sprites, and which loads art for other categories. They should have descriptive names so call sites can be read and maintained.

This dispatch method picks a loader from the ItemCategory. Card goes to OEBOEDOPCGP with the cardId. Billing and Item go to KMFHMGIAJOF with the cardId. Every other category goes to OOPILJACDAA, which gets the category number cast to int, not the cardId. Each call is started on CoroutineRunner and forwards id, handle and sprite to onCardArtLoadFinished. The opaque names are the only problem. The routing is right, so I am renaming and not restructuring. The names I'm choosing are LoadCardThum, LoadItemSprite and LoadCategorySprite. I'm keeping the existing "Thum" spelling so callers stay consistent.

The rename spans the partial class and its callers. PopupTroopSelect, FriendListMenu, PopupShopList, StoryComItem and CardList all need updating. CardList also calls LoadResourceCache, which I'm folding into LoadCardThum. The argument semantics must not change. The default branch still passes (int)type, and the comment saying so stays. A test should check that each category still reaches the same loader with the same argument, and that the callback is still forwarded.